Two faults in the stored procedure generator need fixing. When the database version is neither SQL Server nor DB2, updating the server hangs forever instead of finishing. When writing the procedure scripts fails partway, the error is shown and logged but then swallowed, so Create still returns a count as if it had succeeded. Updating the server should always finish. A failure while building or writing scripts should reach whoever called Create, so the run is reported as failed rather than as a normal result.

In UpdateServer the loop runs while the reader is not at EndOfStream, but ReadLine is only called inside the SQL Server and DB2 branches. For any other _dbVersion, no line is ever consumed, EndOfStream never becomes true, and the loop spins forever. The fix is to read the line at the top of each pass, build the full StoredProc path once, and then hand it to SqlScriptManager or DB2ScriptManager. Putting a break or an early return in an else branch would also work, but reading unconditionally makes the loop correct whatever branches are added later. It also removes the duplicated path concatenation. Unsupported versions then read every line and run none, and the doc comment must say that instead of describing the endless loop.

In GenerateSP's catch, the code shows a message box, calls Flush and Close on sw, logs the exception and returns normally. Create then reports a procedure count for a run that failed. I'll rethrow after logging so the caller sees the exception. The form's RunWorkerCompleted is being taught to show and log e.Error, so the failure surfaces there. I'll replace Flush and Close with Dispose. If the writer was already closed when the exception hit, Flush would probably throw ObjectDisposedException and hide the original error, while Dispose does nothing to a closed writer. Create's summary comment should mention the new behaviour.

Tests should pin down two things. UpdateServer with a version other than SQL Server or DB2 must return after reading the list. An exception thrown while scripts are written must propagate out of Create rather than yield a count.